The simplifier gets some logarithm and absolute-value results wrong. ln and lg of a negated product, such as ln(-2*x) or lg(-x*y), lose the minus sign. abs of a purely numeric product gives a rounded decimal instead of an exact fraction, and abs((3/2)^-1) comes out inverted. These results should be exact and keep their sign.

In Ln and Lg, a product is split into a sum of per-factor logs by walking item[i]. item.Negative is never consulted, so the sign of -2*x simply disappears. The ^ branch already handles this by moving the sign onto the base. I'll follow that and apply the product's sign to its first factor before splitting. Inverse factors still go through GetItemWithOptions(false, true) and are subtracted. Whether the pieces later recombine into ln(-2*x) depends on the rest of the simplifier, and the tests will show that.

The abs branch folds literal factors into one double, db, and returns Math.Abs(db).ToString(). That turns 2/3 into a decimal. It also treats any factor with Inverse set as a divisor, regardless of the product's own Inverse, which is why abs((3/2)^-1) comes out wrong. Converting the double back into a fraction would be fragile. Instead I'll keep a separate numerator and denominator, send a factor to the denominator when its Inverse differs from item.Inverse, and build the result as an MItem quotient so it is reduced exactly. The tests should pin ln(-2*x), lg(-x*y), abs((3/2)^-1) and abs(-2/3), the last two both giving 2/3.